In the terminal shop, the item descriptions for Cyrup and lostmera run the shared intro straight into the item-specific sentence with no space ("...run away!Her fur..."). The text should read naturally with a single space between them, and the tests should expect the corrected text.

The terminal node setup builds each shop item's displayText by concatenating a shared description string with a per-item sentence. The shared string ends in "run away!" with no trailing space, so the output reads "run away!Her fur is so soft..." for Cyrup and "run away!I think she got lost..." for lostmera. There is even a comment admitting the missing gap. The simplest fix is to put a trailing space inside the shared description rather than adding " " in each switch case. One edit then covers every item that uses it, and the now-stale comment can go.

The plugin test mirrors the same literal in its own description constant, then checks that the shop items' (itemName, displayText) pairs match. It has to gain the same trailing space, or the assertion would fail once the source is fixed. That test already pins down the exact joined text for both items, so it needs no new assertion. Any other items that concatenate this description probably pick up the space as well, but that is worth a quick check.